The minimum-loading-time field in the loading timer is named in all caps like a constant, but the code changes it at startup: it drops to 2.0 when a CinematicParamObject exists and to zero in editor, level-editor or SVN-loaded runs. The name misleads anyone reading or extending the timer into treating it as fixed. It should be named like the other mutable instance fields, such as mTimer. Loading-screen behaviour must not change.

Today the timer holds a float, MIN_LOADING_TIME, that starts at 2.5. In Start it becomes 2.0 if GameObject.Find returns a CinematicParamObject. Then, because the config check comes after, it becomes 0.0 whenever ConfigSwitcher reports SVN loading, the level editor or the Unity editor. Update compares mTimer.getTime() against it to decide between reporting 100 and done, or reporting a proportional progress. The value is a per-instance mutable setting, so the constant-style name is wrong. Making it const or readonly is not possible, because Start assigns to it. The correct fix is to follow the m-prefix convention already used by mTimer, giving mMinLoadingTime. This matches the naming cleanup happening elsewhere in the project, such as clearer local names in the building-unselect and waypoint editor code.

This is a rename only. The initial value, both overrides, their order, the strict greater-than comparison and the progress formula all stay exactly as they are. The field has no access modifier and no serialization attribute on its declaration, so it is probably private and not serialized by Unity, and renaming it should not lose any scene or prefab data. I still need to search the project for any reflection or string lookups of the old name. A test, or a manual check, should confirm that the three cases still produce waits of 2.5, 2.0 and 0 seconds, and that progress reaches 100 only once the elapsed time passes the threshold.